The rule for which objects count as obstacles is written twice. The scene summary line counts them with its own inline filter, and the test base class has its own copy of the same filter. Tests and the summary can drift apart if one copy changes. The scene should define obstacles once, and both the summary and the tests should use that one definition.

Right now GameScene.ToString counts obstacles inline. It takes every object in Engine.objects that is not the obstacles holder and whose name starts with "obstacle". The Play test base class repeats that exact predicate in a protected Obstacles property, using scene.obstacles. RuleTests and JobTests call that property. The scene owns the obstacles field, so it is the natural owner of the rule too. I'll give GameScene a public Obstacles property that returns an IEnumerable<GameObject>. ToString will count it, and the test helper can go away. I could have kept the helper in Play, but then the summary and the tests would still each hold their own copy.

The property stays lazy, so each enumeration reads Engine.objects fresh. JobTests relies on that when it compares obstacles before and after the level advances. It also keeps excluding the holder object itself, which matters because the holder's name probably also starts with "obstacle". GameScene needs System.Collections.Generic for IEnumerable. The test file drops that using, because nothing else there appears to need it. The tests should switch to scene.Obstacles. A test should check that the obstacles count in the summary line equals scene.Obstacles.Count(), and that the holder is never included.